In the CDMA2K pretest measurement's UserRun, the three loop-control flags filled by checkFlagsAndPause have misleading names: ifPause restarts the whole pass, tracedState repeats a single measurement, and continueRun is written but never read. Sibling measurements in the same namespace are being given one shared vocabulary for these flags. This measurement should follow suit so a reader can tell from the names which loop each flag controls. Behaviour must not change.

Today UserRun declares ifPause, continueRun and tracedState and passes them as the three out arguments of checkFlagsAndPause, in the order tracedState, ifPause, continueRun. tracedState drives the inner do/while that repeats one measurement. ifPause is cleared at the top of each outer pass, skips remaining offsets and frequencies when set, and drives the outer do/while that restarts the channel loop. continueRun is never read. None of these names says what the flag does, and "continueRun" suggests the opposite of an abort.

The other pretest measurements are moving to condRepeat for the first out argument, testRepeat for the second and abortFlag for the third. So I will rename by position: tracedState becomes condRepeat, ifPause becomes testRepeat, continueRun becomes abortFlag. I am not adding abort handling for abortFlag here. AbortRequested already sets the Aborted outcome and skips the remaining work, and changing that goes beyond a rename. I should also look at checkFlagsAndPause's own parameter names to confirm that this positional meaning holds.

Every use has to change together. That means the declarations, the reset at the top of the outer loop, the guard before the measurement loop, the checkFlagsAndPause call, and both while conditions. If one is missed, the build breaks, or worse, a stale flag survives. The argument order must stay exactly as it is. Swapping two names would quietly make the inner loop repeat the whole pass instead of the single measurement. A test should pin down that a single-point repeat reruns only the inner loop, that a test-repeat resets and reruns the outer pass, and that IncrementProgress is still called once per AT2 offset.